In the pan-and-zoom preview, if I turn the jog shuttle while the clip is playing and then let it go, playback stops instead of carrying on at normal speed. Releasing the shuttle should return the player to the state it had before shuttling.

In the player's Play overload that takes from, to, speed and a flag, the lock block first calls Pause() and only then records _shuttleState from State, when the speed is not 1 and nothing is recorded yet. By then State is already the paused state, so the state before shuttling is lost. When speed 0 arrives and the record is used and cleared, the player probably falls back to being paused rather than PlayFwd. The fix is to take the record before Pause() and leave the rest of the sequence alone. I prefer this to capturing State outside the lock, because the record belongs under _PlayLock with the rest of the play setup.

A test should build the pan-and-zoom player over a 10 s clip through reflection and start playback. It then sends a half-speed shuttle play and a speed-0 play, and asserts the state is PlayFwd, pausing at the end so nothing keeps running.